When applying an update, if copying the update archive into the updates directory fails, the service is never started again and stays stopped. The service should always come back up after the update step, whether or not the copy succeeded, so a failed update doesn't leave it down.

Right now the update step builds dirDest under var/<ProductName>/updates and calls File.Copy with the archive name from ArchiveSearcher.LookForArchive(), overwriting any existing file. After that it calls Utils.StartService(). The comment already admits the problem: if File.Copy throws, for example because the source is missing, the file is locked, or access is denied, StartService is skipped and the service remains stopped. Presumably it was stopped earlier in this flow before the copy.

I'll wrap the copy in try/finally and move StartService into the finally block. I am not catching the exception, because the caller should still learn that the update failed. Swallowing it would hide the failure. I'll also update the comment to match. One edge case: if StartService itself throws inside the finally, it replaces the copy exception, which I accept here. A test should make File.Copy fail and check that StartService is still called and the exception still reaches the caller.